Four classes that persist themselves as plain XML each carry the same read and write code: the phone config, the main configuration, the master data and the import settings. Each has its own serializer field, FileStream opening and in-memory write. That repetition invites drift. Reading and writing should behave identically for all four and be maintained in one place.

Today the phone Config keeps a shared XmlSerializer and uses it in two places. Load opens the path with FileShare.ReadWrite so the file can be read while others have it open, and it lets a missing or broken file raise. Save serializes into a MemoryStream and then writes the bytes in one call, so a serialization failure never leaves a half-written file. The configuration, master data and import settings classes copy this pattern almost line for line. I want one internal helper module in Infodesk.Core with a generic Read(Of T) and Write(Of T), and each class delegates to it.

The per-class behaviour around the I/O stays where it is. Configuration sets ConfigPath and catches errors, the import settings return an empty object when the file is missing and create the folder, and master data checks for an empty path. The phone Config has no such extras, so its Load and Save become one-liners and the System.IO import goes. I will build the serializer per call instead of caching it. XmlSerializer with a plain type probably reuses its generated assembly, so that should be cheap. A test should round-trip a Config through Save and Load, read a file that is held open for writing, and confirm that a missing file still throws.